On the second victory popup, the reward shown after watching an ad has no follow-up. The handler that the watch-ads button is set up with does not exist yet. After the ad, the popup should close and the free chest should open. When the chest closes, the player should be back on the home menu.

GameVictoryPopup2's Init passes OnWatchAdsClosed to watchAdsButton.Init, but the class defines no such method yet, so the class probably does not even build. I'll add it in this partial. After the ad it destroys the victory popup's own gameObject and opens a new popup through PopupManager.PopupCreatePopup(PopupType.FreeChest). That call loads the prefab from Prefab/UI/Popup and parents it under UIRoot when one exists. On the chest I set closeCallbackDelegate to call HomeSceneUIManager.Instance.OnPopupClose, which brings the home UI back.

I could wait for the chest to report something, but PopupBase.OnDestroy already fires closeCallbackDelegate exactly once, however the popup goes away: ClosePopup, a subclass Destroy, or a scene change. So hooking that delegate covers every exit. I guard on HomeSceneUIManager.Instance because the chest might outlive the home scene or open where no manager exists. Destroying the victory popup also runs its own close callback, if one is set. I still need to check that this does not reopen the home UI under the chest.

A test should check that after the ad the victory popup is gone and a FreeChest popup sits under UIRoot. It should also check that closing the chest calls OnPopupClose once.